Swiping across the world map pages is meant to turn to the next page, play the swipe sound and move the 3D camera along with it, but none of this is checked by the tests. A regression in paging, sound or camera movement would go unnoticed. The chapter title check on the second page also belongs with the paging behaviour, not with the day-unlock test.

Right now the test that checks day unlocking also asserts that "Pages/Page1/Title" reads "Chapter 2", and then that CurrentPage is still 0. That title check has nothing to do with unlocking days. It fits better in a test that actually reaches page 1, so I'll move it there and leave the unlock test about Day3/Day4 and the current page.

The new test calls StartAndPlay, takes "WorldMapCanvas/Camera3D" and asserts that its local x starts at 0. It then uses Player.Drag on "WorldMapCanvas/Pages" with new Vector2(100, 540). The sound check has to come straight after the drag, before any wait, because a short clip may already have stopped by then. I'll look for any playing AudioSource whose clip is named "swipe". A source with no clip assigned would throw here, so that probably needs a look. After Player.Wait(1f), which assumes the page transition finishes within a second, I'll assert CurrentPage is 1, the page-1 title reads "Chapter 2", and the camera's local x is 10 at 2-decimal precision, which allows for small leftover movement at the end of the easing.